Sales entered through the LibroVentasMC sales book are saved without their VAT line, unlike sales entered through the Multi IVA book. VAT reports and totals that read the per-sale VAT rows therefore leave these sales out or misstate them. Adding, editing and deleting a sale here should keep exactly one matching VAT row per sale: the VAT code, the taxed amount and the VAT amount. That row should be replaced on edit and removed along with the sale, so nothing is left orphaned or duplicated.

Today the add and update methods write the CONVENTAS sale and its debit and credit comments, and the delete method only runs DELETE FROM CONVENTAS for the key. No row ever reaches MAGICIVA, the table where the Multi IVA book stores each sale's VAT line. My plan is to reuse the same open command after its last ExecuteNonQuery: set a new CommandText that inserts codiva, importe, impuesto and codconventas. I pass @ImporteGrabada and @ImporteIva, which the sale statement probably already adds to the command. I add only @CodIva and @CodVentas. I still need to confirm that neither name is already in the collection and that codIva and CodVentas hold the right values in both methods.

For an update, tracking whether the VAT row changed is not worth it. I run a DELETE for that CODCONVENTAS followed by the INSERT in one batch, which also fixes sales saved before this change that have no VAT row yet. For delete, I clear MAGICIVA first in the same batch so the VAT row never outlives its sale, and so a foreign key from MAGICIVA to CONVENTAS, if one exists, does not block the delete.

The existing Catch blocks swallow errors: add sets codigo to -1 and update returns False. Whether a failure leaves a sale without its VAT row depends on whether these statements run in a transaction, and that still needs a look. A test should check that an add gives exactly one MAGICIVA row with the right code and amounts. It should check that an edit leaves one row holding the new values, and that a delete removes both the sale and its VAT row.